Several background threads in the modem code share the same generic names, firstThread and FirstEntryPoint. This happens in the network/signal class and in ModemCommandReceiver. When debugging or reading a stack trace, you cannot tell which loop is which. Give each thread and its entry method a name that says what it does, with no change in behaviour.

In this class, start() creates a thread on FirstEntryPoint. That method loops forever, polling signal quality (CSQ) and sleeping 5000 ms between passes. A comment notes that polling is skipped while SmsSender.smsSendingMethod is set. On InvalidOperationException or any other exception, it aborts its own thread. The subclass override of start() repeats the same construction. ModemCommandReceiver also has a public firstThread and a FirstEntryPoint, but there they read incoming lines and stop() aborts them. The shared names hide the fact that these are two unrelated loops.

I'll rename the field to signalThread and the method to pollSignal. I'll update the base start(), the override, and both catch blocks that abort the thread. The receiver becomes readerThread and readLines. Loop bodies, the sleep interval and the exception handling stay as they are. Because the fields and methods are public, any outside reference to firstThread or FirstEntryPoint on either class needs a look and an update. The compiler will flag any I miss. A test only needs to confirm that start() still launches a running thread, and that the receiver's stop() still aborts it.